The path helpers in the loader (resolving a resource path against a base path, GetBaseName, stripping an extension, and SplitPath) are hard to read. Their locals are called a, b and c, so you have to work out by hand which is the last forward slash, which is the last backslash and which is the separator actually used. I want these helpers to say what they compute, so that later fixes to path handling are less risky. Their behaviour must not change, including the existing rule that a separator at index 0 counts as no directory.

Three of these helpers start the same way. They call _root.String.lastIndexOf on the path twice, once for "/" and once for "\\". They then take the larger index as the separator position. Only the position is used afterwards: it is tested with greater than zero, and the string is cut at one past it with _root.String.substring. The extension helper does the same with a single lastIndexOf for "." and a check against -1. Every one of these values is named a, b or c. In the resource-path resolver, GetBaseName and SplitPath, a reader has to trace the ternary to learn that c is "the later of the two separators." In the extension helper, a is really the last dot.

The problem is naming, not logic. I will rename the locals to lastSlash, lastBackslash and lastSeparator in the three separator helpers, and to lastDot in the extension helper. I also thought about moving the repeated three-line separator lookup into a shared private helper. That would be a bigger step, and it touches more than readability. It is also worth keeping each method readable on its own for now. A pure rename keeps this change easy to review and plainly free of behaviour changes.

The main risk is changing semantics by accident, so I will leave the comparisons exactly as they are. The maximum stays lastSlash <= lastBackslash ? lastBackslash : lastSlash. The guard stays lastSeparator > 0, not >= 0. The comment in the resolver says a leading separator is deliberately treated as no directory, and GetBaseName and SplitPath follow the same rule. The dot check stays != -1. The large numeric argument passed to lastIndexOf is used everywhere. Its purpose is unclear to me, but it is not part of this change, so I will leave it alone. I also need to make sure none of the new names clash with parameters or other locals in the same method. In SplitPath, directory and filename are declared right after, and the new names do not collide with them.

Nothing outside these methods should need to change. The locals are private to each body, and no public signature changes. Anything that calls GetBaseName or SplitPath, or the other two helpers, is unaffected.

A test should pin down the behaviour the rename must keep. It should cover paths with only forward slashes, only backslashes, and both mixed, checking that the later separator wins. It should cover a separator at index 0: for the resolver, "/a" with "b" gives "b", and GetBaseName returns the path unchanged. It should cover a path with no separator at all. For extension stripping, it should cover a name with several dots, where only the last is removed, and a name with no dot. These cases probably matter most if someone later merges the duplicated lookup.